The mod's pieces (teammate push, cannon launch, developer tools, voice balancing, the Twitch client) exist, but BepInEx has nothing to load. No plug-in entry point registers the mod, so no settings are written to the config file, no game patches are applied, none of the controllers run, and a saved Twitch account is never reconnected. I want the mod to load like a normal BepInEx plug-in, keep all its options in its config file, and let the in-game window change those options and have the change saved. A previously authorised Twitch account should reconnect on start.

Today this file holds `TeammatePushController` and its helpers, but nothing derives from `BaseUnityPlugin` and nothing carries a `BepInPlugin` attribute. The chainloader therefore never creates anything. Harmony is never run, the MonoBehaviours are never added to a GameObject, and the `TwitchClient` (which reads `Plugin.TwitchClientId`) and the test host (which looks for the type carrying `BepInPlugin` and writes into `<GUID>.cfg`) both assume an entry class that does not exist yet. The fix is one sealed `Plugin` class at the top of the namespace, with a fixed GUID, name and version.

I keep the config entries as private static fields and expose them through static read-only properties and setters. The Harmony patches, the menu window and the Twitch client run in static or background contexts with no plug-in instance in hand, so reading `Plugin.CannonLaunchCost` is simpler than passing an instance around. Setters go beyond a raw `ConfigEntry` because several need side effects. `SetProcessingEnabled` and `SetEqualizedVolumePercent` also push into `Runtime`, with the percent clamped to 0–200 and stored as a 0–2 level. `SetCannonLaunchForce` clamps to 250–5000. The cannon enable and cost setters resync the Twitch reward, but only when `Twitch.Snapshot.IsConnected`. Otherwise `SynchronizeCannonReward` would overwrite the reward status with a "connect first" message on every edit. `SetTwitchClientId` trims and tolerates null. The auth and API URL accessors trim a trailing slash so later path joins stay clean.

Teammate push force has two paths. `SetLocalTeammatePushForce` only stores the config value. `SetTeammatePushForce` goes through the controller's `SetSharedPushForce`, because the force is probably shared across the lobby and only editable by some players. The window also needs the effective value, the edit permission and the status text, so I forward those from `_teammatePush` instead of duplicating that logic here.

Order in `Awake` matters. `Log` comes first so anything logged during setup works. All bindings happen next, then `Runtime` is built from them, before Harmony patches anything that might read `Plugin.Runtime`. Auto level, ignore non-zero sliders and respect mute are read once into the runtime, since nothing edits them through the plug-in. After patching I add the push, cannon and developer-tools controllers. I create `TwitchClient` last and call `Connect(false)` only when `HasSavedAccount` is true, so a fresh install stays disconnected. `OnDestroy` calls `Disconnect(false)`, which keeps the token file, and unpatches only this GUID.

`GetBestName` on the push controller becomes internal. Some other part of the mod probably needs the same player-name lookup, maybe redemption logging or developer tools, so I'll check which caller wants it rather than copy it.

Tests should pin down the wiring, not the feature logic. After the host starts the plug-in, `MainMenu.Start` should have a postfix owned by `Plugin.PluginGuid`. Calling `SetCannonLaunchCost(777)` should show up when the `<GUID>.cfg` file is reopened independently, which proves settings are saved as they change. Both are worth running against a fresh temporary config directory per test, so earlier values can't leak in.